The data-entry operator can only be built with a window, and from a subclass, because its one constructor is protected. The window, the controllers and each entry kind's operator need to create and extend it directly. That includes creating it before any window exists.

Today the generic DzOperate class has a single constructor. It takes the form, table info, entry type, service and current entity id, and it is protected. Code outside the class hierarchy cannot create an operator at all. Code that has no window yet cannot create one either. The per-kind operators (the Zbmxq, Zbqy, Kjmxq and Jzpz variants) need to pass their concrete service and id through to this constructor. Callers such as the data-entry window also need to construct it themselves.

I am opening the existing constructor to public and marking the class partial. That lets a companion file add a parameterless constructor, the ControlInitValidation raising helper and the per-kind subclasses without touching this file's body. Splitting the class seems cleaner than piling more into it here. The existing constructor body is unchanged. The risk is in the parameterless path: the form and table info stay unset, so members that read them will probably need null guards, and that still needs a look. A test should construct each variant and check that the form, table info and service are assigned.